The LAN cache connection code spells out the full System.Net.Sockets namespace every time it refers to a socket type. This happens in the private-gateway address check (the IPv4 address-family test) and in the routine that turns connection failures into user-facing diagnostics (socket exceptions and the connection-refused error code). The repetition makes these already long one-line methods harder to read and out of step with the rest of the file, which relies on using directives. Tidy this up so socket types are referred to by their short names. Behaviour and diagnostic messages must stay exactly as they are.

The file imports System.Net, System.Net.Http, System.IO and other namespaces at the top, but not System.Net.Sockets. Because of that, TryPrivateGateway compares the parsed address against System.Net.Sockets.AddressFamily.InterNetwork written out in full. Explain, while walking the InnerException chain, casts to System.Net.Sockets.SocketException and checks for System.Net.Sockets.SocketError.ConnectionRefused, also written out in full. Both methods are dense single-line bodies, so these long qualified names take up a large share of each line and bury the logic.

My plan is to add a using directive for System.Net.Sockets among the other System.Net imports, in alphabetical order between System.Net.Http and System.Reflection. Then I shorten the four references to AddressFamily, SocketException and SocketError. I am choosing a using directive over a namespace alias because the file already imports namespaces this way, and an alias would add a name a reader has to look up. I am also leaving both methods on single lines. Reformatting them into multi-line bodies would be a larger, separate readability change and would make this one harder to review.

The risk with a new namespace import is a name collision. System.Net.Sockets contains types such as AddressFamily, SocketError and ProtocolType, and I need to check that none of them clash with a type declared in this project or in another imported namespace. If they did, an unqualified reference would become ambiguous or quietly bind to the wrong type. System.Net already has the related enums it uses by short names. HttpStatusCode and WebExceptionStatus are distinct names, so I expect no ambiguity. The compiler will report any collision anyway, so a clean build is the check. I should also search the file for any other System.Net.Sockets. prefixes beyond these two methods and shorten them the same way, so the file reads consistently.

Semantics stay exactly the same. TryPrivateGateway still accepts only http or https absolute URIs with root path, no query, no fragment and no user info, whose host parses as an IPv4 address. It still returns true only for 127.x, 10.x, 192.168.x and 172.16 through 172.31. Explain still maps a NotFound UnexpectedResponse to "地址可达，但缓存服务未就绪" and other statuses to "缓存服务返回 HTTP " plus the code. In the exception chain, it returns "地址可达，但缓存端口未监听" for a refused socket connection and the certificate message for TrustFailure or SecureChannelFailure WebExceptions. After the loop, it falls back to the InvalidDataException, OperationCanceledException and generic messages.

Nothing else needs to change. The methods are private static, so no callers are affected, and no public surface moves. IsConnectionError, Pause and Notify do not touch socket types.

Existing tests should already pin this down, and if they do not, a small set is worthwhile. For TryPrivateGateway, I would check that an IPv6 literal host is rejected, that a private IPv4 address such as one in 10.x is accepted, and that 172.32.x is rejected. For Explain, I would wrap a SocketException with ConnectionRefused inside an HttpRequestException and confirm the port-not-listening message comes back. I would also check that a different socket error code falls through to the generic message. Passing tests before and after, with no output difference, confirm the change is purely cosmetic.